The timing checks in CHRandomPower_bk (the power-spin tick, the glow expand phase and the glow shrink phase) are written as negated comparisons such as "not less than or equal". They are awkward to read and easy to misread when tuning the timings. Rewrite them as plain comparisons, keeping the current behaviour, and match the same cleanup in the related scripts.

Right now each timer check in CHRandomPower_bk wraps a "<=" in a negation. buildupTime must exceed timeGap before RandomPow fires and timeGap is multiplied by 1.1. Growth runs while glowTimer is below glowExpandTime. The shrink runs while countdownToKillGlow is set and glowTimer2 is below glowShrinkTime. Flipping each to a direct strict comparison ("buildupTime > timeGap", "glowExpandTime > glowTimer", "glowShrinkTime > glowTimer2") states the intent the way the surrounding comments already describe it. I keep the operands and strictness the same, so the boundary case where the values are equal still does not fire. The only semantic difference for floats is NaN, where the negated form is true and the direct one is false. These timers build up from deltaTime, so that probably never arises, but it is worth a quick check that nothing can feed NaN in.

The same rewrite belongs in CHRandomPower and in the createcircle scripts' ball-count and screen-clamp checks, so they read consistently. A test should pin the boundaries. A tick fires only once buildupTime strictly passes timeGap, and at most once per frame. Growth stops exactly at glowExpandTime, and the shrink stops at glowShrinkTime.